Turning on keep-alive through the Options bit does nothing if KeepAlive is false: the bit is dropped at connect. Changing KeepAlive also leaves Options unchanged. Both settings should stay consistent, so either way of enabling keep-alive works and reads back correctly.

Right now the KeepAlive setter only stores m_bKeepAlive. Later, the connect routine builds uOptions, which probably comes from m_dwOptions, and forces sshOptionKeepAlive on or off to match m_bKeepAlive. So a caller who sets the keep-alive bit directly in the options value, and leaves KeepAlive false, has that bit cleared without any warning. Reading the options also never shows what KeepAlive was set to.

I'll make the setter keep the two in step by setting or clearing sshOptionKeepAlive in m_dwOptions along with m_bKeepAlive. At connect time I'll only add the bit when m_bKeepAlive is true and never clear it, so a bit set directly still takes effect. I could instead make connect time the only place that decides, but then Options would still read back wrong, and the direct bit would still be lost. One edge case: if the options are later assigned a value without the bit while m_bKeepAlive is still true, connect still adds the bit. The Options setter probably doesn't update m_bKeepAlive, and that still needs a look. Tests should check that toggling KeepAlive shows up in the Options bit, and that a directly set bit survives connect when KeepAlive is false.